The screen-state and controller scripts use a verbose style. It wraps method groups in explicit `new Action(...)` when passing handlers, and it writes `base.transform` where the class does not override `transform`. This makes the code noisier and less consistent with normal Unity C# than it needs to be. The code should read idiomatically, and behaviour should stay exactly the same.

In SelectChallengeState's setup, `buttonBack.SetHandler(new Action(this.OnBackTouch))` builds the delegate explicitly, and the white top and bottom bars are reparented with `SetParent(base.transform)`. `transform` is probably inherited unchanged through DNSwipableGameState, so `base.transform` and `this.transform` should resolve to the same member. I should still check that no class in the hierarchy hides `transform`, because if one does, the rewrite would change which member is used. Passing `this.OnBackTouch` straight to `SetHandler` relies on the compiler converting the method group. That works as long as `SetHandler` takes an `Action` and has no overloads that would make the call ambiguous, which I need to confirm.

I'm only cleaning up syntax. I'm not changing scales, positions or parenting, so the bars still sit at ±(666.5 + H_DIFF) adjusted by half their height. The same cleanup goes into SelectCharacterState, BirdController, BestScorePlaneController and ChallengeButton for consistency. There is no new behaviour to test. The checks are that the project compiles and that the select screens still lay out the bars and respond to the back button as before.